In the Reflector.Diff options dialog, the dependent controls can open in the wrong enabled state. If "ResolveFramework" is stored as false, the framework version controls stay enabled. If "MaxMatches" is stored as 0, the matches controls stay enabled. Each group should open enabled or disabled to match its saved setting.

The load code sets chkResolveFramework.Checked and udMatches.Value from _configuration. It relies on change events to bring the dependent controls into line. The existing comment already notes that setting the value to 20, the designer value, raises no ValueChanged, so udMatches_ValueChanged is called by hand to tick Store. The same gap exists for the checkboxes. A box that stays unticked raises no CheckedChanged, so when ResolveFramework is false, or a stored 0 leaves Store unticked, the enable/disable handlers never run. The versions and matches then stay in their designer state, which is probably enabled.

I'll follow the existing pattern and call chkResolveFramework_CheckedChanged and chkStoreMatches_CheckedChanged directly after the values are set. Toggling Checked to force an event would be clumsier. The store call has to come after udMatches_ValueChanged, because that handler decides whether Store is ticked. I'll extend the comment to say why. A test should load each flag both ticked and unticked, including MaxMatches 0, and check the enabled state of the dependent controls.